When a saved lookup-function action is reopened in the rule builder's action editor, the stored argument values are often lost. This happens when the argument grid does not already have exactly one row per stored argument. Editing a first-row argument that is not a dropdown can also crash the editor. Reopening a rule should restore its saved arguments, and editing any argument cell should work without error.

In the code that loads an action, the stored VirtualFunctionArgs are applied to dgvLookupFunctionArguments only when the grid's row count equals the number of stored arguments. The comment there says the panel's Load handler gets a second chance through oLoadedValues. However, oLoadedValues is only set inside that guarded branch, and probably only in that branch, so when the row counts differ the fallback has nothing to work with and the values disappear. I will assign oLoadedValues from bomActionInformation.VirtualFunctionArgs before the row-count check. That way the Load handler always sees the stored arguments, even when they are null or empty. I still need to check that the Load handler copes with null and with a length mismatch.

The cell value-changed handler checks that the lookup is selected, that the cell has a value and that it is in row 0. It then casts the cell to DataGridViewComboBoxCell without checking its type. When the first argument is a text cell, that cast throws. I am adding a type check to the same condition, rather than wrapping the code in a try/catch, so non-combo cells simply skip the question-to-value logic. Tests should cover reloading a saved action whose row count differs from the stored argument count, and editing a first-row text cell.